The decryption routine in the remoting helper creates a decryptor transform from the crypto service on every call and never disposes it. Repeated calls leave these native-backed transforms for the finalizer to clean up. The transform should be released as soon as decryption finishes. The decrypted stream and the reported original length must not change.

Right now the method sets the key and IV on cryptoService and calls CreateDecryptor to get an ICryptoTransform. It wraps the encrypted input in a CryptoStream in read mode and copies it in 10240-byte chunks into a MemoryStream, adding each chunk to originalLen. It then rewinds the MemoryStream and returns it. The transform is IDisposable but is never disposed, so every call leaks it until finalization. The fix is to put the transform in a using block that covers the read loop. A return from inside the block still disposes the transform, and only after the loop has drained the stream.

I'm deliberately not disposing the CryptoStream. Disposing it would probably also close the caller's encrypted stream, and that is a change in behaviour I don't want here. The returned MemoryStream must stay open because the caller owns it. A test should check that decrypting a known payload still gives the same bytes, a matching originalLen, and Position 0 on the result.